The chapter-one scene builder has no scene yet for cap1game3. That game shows three coloured frames, each containing a shape, and the child colours shapes to match the frame of the same shape. Without a scene, the ColorizeForms game has no frames, shapes or levels to drive, so it cannot be built or played like its neighbours. I want that scene set up with its frames and two levels of shapes, in the same style as the other chapter scenes.

The partial Scenes class for this chapter builds each game with the shared helpers: Game, Sprite, Obj, Seq and Hidden. The bees scene ends the file. ColorizeForms has nothing yet. The game wants a colors array, the cadruForms frames with their cadruFormRenderers, and forms as one MultiDimensionalGameObjectArray per level. It also wants a level ObjectSequence to step between the levels.

I'll give the frames red, yellow and blue and the circle, square and triangle types. Each frame sprite takes its name from its FormTypeEnum lowercased plus "Frame", and gets a FormType component so the game can match shapes to frames by type. The two levels each hold four shapes, named by shape plus their index, under "level1" and "level2" inside a "level" parent. Each shape's type is looked up from its name with System.Array.Find against the same lowercased enum names. That keeps one source of truth instead of a second parallel array, but a name typo would quietly give the default enum value, so the level tables have to use exactly "circle", "square" and "triangle". The level sequence is added after the children exist, which matches how the butterfly and animal scenes do it. MultiDimensionalGameObjectArray needs EduUtils.GameUtil, so the using goes in.

Something still has to call ColorizeFormsScene, probably the dispatcher in another part of Scenes, and that needs a look. A test should check three frames with distinct types and two levels of four shapes. Every shape's FormType should match its name.